The service-policy code won't compile. It still refers to ServiceStyle.SelfService and AmenityPolicy.Complimentary, but the enums now use other member names. Other files use their own mix as well: ServiceStyle.Minimal and Economy, AmenityPolicy.Standard and CoinWellness, and purpose targets such as Short, Couple and Family. The wanted outcome is one consistent set of names across the project, so the game builds again and the cheapest service style and included amenities are recognised the same way everywhere.

In this file the policy-quality scoring uses the old enum names in three places. In the Standard mode branch, only the self-service style gets StandardSelfFactor. Amenity consistency is halved outside Budget mode when amenities are not the free/included option. Expected ADR drops by 900 for the self-service style. Sibling code already spells AmenityPolicy.Included and AmenityPolicy.Paid, and it uses ServicePurposeTarget.Value. So the cause is a rename that was applied to the enums but not to all callers, and different files drifted to different aliases. I'm renaming to the names the cost and satisfaction code uses, not adding aliases to the enums. Aliases would keep several words for one value and invite the same drift again.

The meaning must not change. SelfService maps to Self, and Complimentary maps to Included, which is the amenity policy that raises guest expectation in the satisfaction code. The other files need matching edits. The downgrade loop bounded by `style > ServiceStyle.Self` still relies on Self being the lowest ordinal, and I should check that in the enum. The advisor's amenity and purpose picks also have to move to existing members. A test should build a Standard-mode policy with Self service and check that StandardSelfFactor applies. It should also check the -900 adjustment to expected ADR, and that non-Budget modes with amenities other than Included get the halved consistency.